Two panel layouts whose cells differ only in the action they trigger, their action list, or a step cell's increment currently produce the same layout signature. As a result, an edited layout can be treated as unchanged and keep the old cells. Any change to what a cell does should count as a change.

The lambda that builds the signature appends, for each cell, its Kind and its Words list. It appends Text only for Key cells and for Btn cells that are not Says. Then it closes the cell with ';'. Nothing about Act, Acts or StepBy goes into the string. The signature is probably used to decide whether the built cells can be reused. If so, changing an action or a step size leaves stale behaviour in place. These fields are fixed when the cell is built, like Words, so it is right to include them. A Says button's words are the opposite case, because Write rewrites them.

I will append '@' after the text so that Text and Act cannot run together. Then Act, then Acts in braces when the list is non-null, and StepBy only for Step cells, formatted with CultureInfo.InvariantCulture so the current locale cannot change the key. I still need to check that System.Globalization is imported. A null Acts yields nothing and an empty one yields "{}", which keeps the two distinct. A test should pin down that layouts differing only in Act, Acts or StepBy produce different signatures. It should also check that an identical layout produces the same string under different cultures.